When enabling or disabling the ezeep gateway fails at the systemctl step, the new settings still get written to the data folder. The stored state then claims the gateway is on or off when the service says otherwise. Settings should only be kept once the service change actually succeeded.

Right now `SaveData` in `EzeepGatewayBackend` calls `base.SaveData(data)` first. Only after that does it run the systemctl enable/start or stop/disable chain through `_host.Shell.Run`. If that command reports failure, a `CommandException` with "EZEEP_GATEWAY_APPLY_FAILED" is thrown, but the JSON already holds the new `Enabled` value. The next read then returns a state that never took effect on the device. The fix is to run the shell command first and persist only when `result.Success` is true. I'm choosing that over rolling back the file after a failure, because a rollback would need the previous data and a second write that could fail as well.

One edge case stays open: the service change can succeed and the write can then fail. That leaves the service applied but unrecorded, which I accept as the lesser mismatch. The class summary needs rewording to match the new order. Callers that catch the exception are probably fine, but they deserve a look. A test should stub the shell to fail and assert that the stored data is unchanged. A second test should assert that on success the command runs and the data is saved.